When a world-progress upload fails because the portal answers with an error, the game throws away the pending treasure-point delta along with the quest string. Those points are lost for good. It should keep the delta after a failed upload so it goes out with the next successful one, just as it already does when the portal can't be reached.

Right now IWorldPersistent.OnSetWorldProgress clears both questProgressString and TreasurePointDelta whatever the outcome, and its summary comment says so. The existing test covers only the portal being gone. There TrySetWorldProgress answers false, and the 7 points still show up on the server after it comes back. That case never reaches the callback with an error, so I think the delta survives only through some other path. The fix is to reset TreasurePointDelta only when setSuccess is true. The quest string is still cleared every time, and the summary comment needs to say that too.

I'm extending the existing test instead of writing a new one. After the first failed try, I start a fresh PortalServer on the same port that doesn't know the player. Then I upload 5 and wait for a second answer, stop it, and start the real server again. The answers should then be false, false, true. RequestWorldProgress should report 12 treasure points, which is the 7 plus the 5, showing the delta from the error-rejected upload was carried into the successful one. The test name changes to cover both failure modes.